The exception handlers in this Restore UI controls class all log through Manager.WriteLog, and each one builds its message by calling ToString() on ex.Message. The message is already a string, so the call does nothing except clutter the handlers and draw analyzer warnings about redundant calls. Please clean up every such logging line in the file so it concatenates the exception message directly. The log output must not change at all: same prefixes, same severity argument where one is given, and the same disposal and return behaviour in each catch block.

Across this class, every catch block writes a line through Manager.WriteLog, and every one builds the text as a fixed prefix plus ex.Message.ToString(). One handler in GetNTFSPermissionFileInfo names the variable e instead. The prefixes vary, for example "Excp(UpdateFieldsWithDefault) - ", "Excp(add_FileIndex) - ", "Error in GetClientTempPath() - " and "Error in  ConcatenateMultiDrives(return string)". That last one passes 3 as a second argument. Exception.Message is a string, so calling ToString() on it hands back the same instance. It is noise, and it is the kind of thing static analysis flags as a redundant call.

What I want is purely textual: drop the .ToString() and concatenate the message directly. C# string concatenation with a string operand produces exactly the same result, so the text that reaches the log is unchanged. I considered switching to interpolated strings or logging the whole exception. Interpolation would also give the same text, but it changes more of each line than the goal needs. Passing ex instead of ex.Message would change what gets logged, adding the type name and stack trace, and would need a WriteLog overload I haven't checked. That is a behaviour change, not a cleanup, so I stay with the smallest edit.

There is one nuance about null. If Message were somehow null, the old code would throw a NullReferenceException inside the catch block, and concatenation treats a null string as empty. In practice the base Exception supplies a default message when none is given, so this almost never matters. Where it could, the new form is the more forgiving one. I don't want to lean on that, though. The aim is equivalence for all real cases.

I have to be careful to leave the surrounding statements alone. Several handlers do more than log. In GetNTFSPermissionFileInfo, one handler disposes Connection and sets it to null, another disposes sqlConn1, and the outer one returns dtNTFSPermission. In the STEP logging block, the "STEP 3" line comes right before the error line. All of that stays exactly as it is, as does the severity argument of 3 in ConcatenateMultiDrives. Other ToString() calls, such as Manager.DBType.ToString() in the STEP 4 line, convert an enum and are meaningful, so they are not part of this cleanup. I also keep the existing prefix typos, like the double space after "Error in", because someone may be grepping logs for those exact strings.

As for other files, the same pattern probably exists elsewhere in the project. That still needs a look, but this task is scoped to this file, and nothing outside it depends on these lines changing.

For testing, behaviour is the point, so a test should pin down that the logged text is byte-for-byte identical. That means forcing a failure in one of these paths and asserting that WriteLog receives the prefix followed by the exception's message. Good candidates are a bad connection in GetClientTempPath, or an invalid query in Update_FileIndex_BackEnd. For GetNTFSPermissionFileInfo, the test should also confirm that the method still returns dtNTFSPermission after logging. If WriteLog isn't easy to intercept, a build with analyzer warnings enabled that no longer reports redundant ToString() calls here is a reasonable secondary check.